Text parameters do not round-trip through the device cleanly. When read, the string keeps the zero bytes that pad the field. When written, the encoded bytes are not fitted to the parameter's Size. As a result, text values look wrong and writes can carry the wrong length.

The setter decodes the received bytes into a string but keeps everything, including the trailing zeros that pad the fixed-width field. So paramValue ends up with '\0' characters that show up in comparisons and display. The getter converts the Unicode string to code page 1251 and returns it at whatever length the text happens to encode to. The packet is built with Size as its length, and it probably copies that many bytes from the array. A shorter array then probably leaves the copy short or throws, and a longer one silently carries extra bytes.

I trim trailing '\0' on read. On write I resize the 1251 array to exactly Size, which pads with zeros or truncates. That way the payload always matches what the packet expects. This is the same agreement I'm making with float24, whose getter now returns exactly its 3 bytes.

Truncation can cut a string mid-text, which is acceptable for a fixed field. Tests should cover short text padded to Size, overlong text cut to Size, and a padded read coming back without zeros.